This form no longer builds. Its dispose path calls the shared wait helper through a name that does not resolve correctly inside the QuanoZa namespace. Other code in the form also calls communication setup and interface hand-off helpers that do not exist. It needs to compile again without changing how disposing behaves.

On dispose, the form builds an action that ends with UnregisterCommunication. It then runs that action through EvveDex.Functions.WaitAction(id, act, 300, 1000, 0). Inside namespace QuanoZa, the bare EvveDex probably binds to something nearer than the root namespace. Other files now qualify EvveDex.Functions explicitly and use "using static EvveDex.Objects", which suggests the name lookup has been shifting. I prefix the call with global:: so it always reaches the root namespace. I prefer that to adding a using alias, because it only touches this one call and leaves every other lookup in the file alone.

The form also calls RegisterCommunication and SetInterface, and neither is defined. RegisterCommunication only writes an Info entry through _log.WriteLog with this.Text as the source. That probably mirrors the unregister side, which still needs a check. SetInterface(object com) is meant to pass the interface to whatever holds it, with null clearing it. The other form releases its change-log COM object on null. Here I leave the body empty for now, and I still need to look at whether this form holds anything that should be bound or released there. A test should pin down three things: the project builds, disposing still runs WaitAction with the same arguments, and registering writes one Info log line carrying the form's text.